After typing a chat message and pressing Enter, the chat box should close and hand control back to the game. Instead, the same Enter press reopens the chat field straight away, so the player stays stuck in typing mode and hotkeys keep being swallowed. This also happens when Enter is pressed on an empty field, which is supposed to just clear it and drop focus. Enter should send (or dismiss) the message and release focus. Only a later Enter press should open chat again. The fix should apply to every travel HUD variant that shares this chat behaviour.

When Enter is pressed in the chat field, the submit path clears `input.text`, calls `DeactivateInputField(false)` and sets the EventSystem selection to null. That makes `Typing` false, and it does so in the same frame. `Update` then runs its hotkey block under `!Typing`. `Input.GetKeyDown(KeyCode.Return)` is still true for that frame, so it calls `input.ActivateInputField()` and the field regains focus. The keypress that closed the chat reopens it. This probably depends on the input field's submit handling running before the HUD's `Update` in that frame, but I don't want the fix to rely on execution order.

The simplest guard is to remember the frame in which chat was closed and ignore the Return hotkey on that frame only. I'll add an int `chatSentFrame` to the class, starting at -1 so that frame 0 is never blocked. I'll set it to `Time.frameCount` at the end of the submit path, after the selection is cleared. The Return check then also requires `Time.frameCount != chatSentFrame`. A bool "just sent" flag would need clearing somewhere and could leak into a later frame if `Update` bails early on the `controls`/`canvas` check. A frame stamp goes stale on its own. Deferring the deactivation by a frame would also work, but it leaves `Typing` true for an extra frame and changes when the other hotkeys come back. The stamp is set whether or not the message was blank, which matches the existing comment that an empty Enter still clears the field and drops focus.

The other hotkeys (C, B, P, N, L, O, M, Escape) and the `realm.InHelvegr` gate stay as they are. Only Return is guarded. The other HUD variants share the same send-and-reactivate pattern and need the same field, stamp and check. A test should type a message, press Enter, and assert that the field is not focused on the following frames. It should check the same for a blank Enter. It should also check that a fresh Enter on a later frame does focus the field.